Clicking a video tile in the library opens an in-app preview when users expect the file itself to open in their usual player. While hovering, the tile labels playback by a name derived from the file path instead of the video's own display name. The "Extracting video frame…" notice on calendar tiles also shows or hides wrongly, because it ignores whether a thumbnail image already exists.

Right now the click handler on a clickable, non-verification tile calls OpenPreview(video, stage, preview, 0). That builds another in-app preview on top of the hover preview the tile already plays, when the user just wants the file. I'll have the click call OpenFile(video.Path) inside Guard, so a missing or locked file probably ends in a handled message rather than an exception escaping the mouse handler. The handler is only attached when verifyOnHover is false and handleClick is true, and that condition stays as it is, so verification tiles keep their current click behaviour.

Two smaller fixes sit in the same hover setup. PlaybackSource is set from DisplayName(video.Path), which gives the path-based name and ignores a name the user may have set. I'll use video.DisplayName instead. The "Extracting video frame…" notice is gated on an empty VisualFingerprint. A fingerprint is about matching, not about whether a frame image exists, so a tile that already has a thumbnail can still show the notice, and one that lacks a thumbnail can skip it. Checking ThumbnailPath ties the notice to the thing it describes. This gate still applies only on the calendar fallback path. A test should check three things: a click opens video.Path and does not open a preview, on calendar fallback tiles the notice depends only on ThumbnailPath, and the label follows the display name.